After loading a project file, deleting a TxPDO from a device in the device editor does not take effect: the device keeps its PDO count. Deleting a PDO right after loading a project should behave just as it does in a project built by hand, so users can edit loaded configurations.

Today the project-file loader resets each device's Used_ILen and Used_OLen to zero. It then adds every PDO's and SDO's DLen back to the device's own totals as it reads the records. It never touches the module-wide module.USED_IN_LEN and module.USED_OUT_LEN, so they keep whatever value they had before the load. The delete handler in the device editor probably works against those module totals, so a stale value makes it refuse or undo the removal. My fix is to clear the module totals where the per-device ones are cleared. Then I add each TxPDO and TxSDO DLen to USED_IN_LEN and each RxPDO and RxSDO DLen to USED_OUT_LEN, alongside the per-device additions. Summing once at the end would also work, but keeping both totals in the same loops stays closest to the code already there.

Reading the configuration back from the gateway has the same gap. In case 83 I will sum each device's Used_ILen and Used_OLen into the module totals. Whether those totals are really cleared when that read starts still needs a look. The test saves a device with one TxPDO to a temporary directory and loads it back. It then selects and deletes that PDO in the editor and asserts that TxPDO_Cnt is 0. The connected test should also check the module totals after a read.